The "选择管理人员" picker button (ibtManage) opens its popup at ../../../com/SelectUserAffair.aspx. Choosing managers should use the shared user picker at ../../../Common/SelectUser.aspx, the same one the other manager and handler pickers are moving to. That way every selection dialog behaves the same way and sends results back the same way.

Right now ibtManage's OnClientClick script calls parent.popup with the frame's contentWindow, the title '选择管理人员' and the URL ../../../com/SelectUserAffair.aspx. It passes two target ids, built by replacing 'ibtManage' in the button's own id with 'hdfManage' and with 'tbxManage', and then returns false so the click does not post back. The only thing wrong is the target page. The same picker scripts on the other pages, both the manager ones and the ibtWrite/hdfWrite/tbxWrite handler ones, are being moved to Common/SelectUser.aspx. This button has to follow, or it will be the one place that still opens the old page.

I am only changing the path. The title, the id-replace pattern and the trailing return false all stay as they are, because the comment says the picker writes into the controls whose ids come from that replacement. That contract only holds if Common/SelectUser.aspx reads the argument array in the same order, hidden-field id first and then text-box id. I still need to check that in the new page. A test should click the button and confirm two things: the popup loads from Common/SelectUser.aspx, and hdfManage and tbxManage get filled with no postback.